Fetching the full GLS status history fails as a whole when a single entry arrives without a time (or without a date). Such entries should still come back: an entry with only a date should get midnight of that day, and an entry without a date should simply have no status date.

Right now, for every history entry, the loop joins status.data and status.godzina with a space and passes the result to DateTime.ParseExact with "yyyy-MM-dd HH:mm". If the service sends an empty godzina, the string has no time part and ParseExact throws. One bad record then takes down the whole history call. The comment already in the code admits this. The comment I am writing says SprawdzOstatni handles this more gently, and I want the history to behave the same way. So I check data first. When it is blank I leave DataStatusu unset. When data is present and godzina is blank I parse with "yyyy-MM-dd", which gives midnight. Otherwise I keep the existing combined format.

Skipping incomplete entries, or catching the exception, would hide real statuses from the history, so I avoid both. A malformed non-empty value still throws, and I leave that as it is. For the test I want a local HTTP listener stub set through GlsStatusyService.EndpointWszystkie. It should return one entry with both date and time and one entry with a date but an empty time. The test should then assert 2024-03-01 14:30 for the first entry and midnight of 2024-03-02 for the second.